On the Guías Corporativas screen (menu 192), pressing Anular on a remission guide whose lines have already been invoiced does not reliably refuse the action. The screen should reject it with the message "No puede Anular una Guía que fue Facturada." and leave the guide exactly as it was, still in state "01". Annulling an invoiced guide would break the link between the stock movement and the invoice raised against it. I also want an end-to-end test that opens the screen from its menu row and checks this refusal.

The header query that Kardex_BL exposes as Cabecera returns the guide's header fields plus the summed cantidad of its detalle_kardex lines. It carries nothing about invoicing, even though each detail line has a cantidad_facturada column. It also returns idkardex_destino raw, so a guide without a destination gives NULL. The corporate guides screen probably decides whether a guide may be annulled by reading an invoiced flag from the focused grid row, and likely reads idkardex_destino as a number. With the flag missing and the destination NULL, the check cannot work as intended.

I would rather fix the shared query than patch the screen. Other guide screens probably read the same row, and some may look for flag_facturado while others look for flag_facturacion. So I derive both from one subquery, kept in one place as Facturado. A guide counts as invoiced ('S') as soon as any line has cantidad_facturada greater than zero, which is the MAX over its lines. That makes a partly invoiced guide non-annullable, which is what I want. If every line has NULL or zero, or the guide has no lines, MAX is NULL or 0, the comparison is not true, and the result falls to 'N'. I also return the summed cantidad_facturada and coalesce idkardex_destino to 0. Since salidasPorFacturar sits beside this, I make it return cantidad_por_facturar as cantidad minus cantidad_facturada. Whether PorFacturar already exposes both columns in every case still needs a look.

The test should go through the real menu entry whose Formulario is "GuiaRemisionCorporativo". It creates a one-line guide of 5 units and marks its lines fully invoiced, the way an invoice would. It focuses that guide's row and presses btnAnular while confirming the prompt. It then asserts that a newly opened form shows the refusal text and that codigo_estado is still "01" afterwards. It must delete the guide in a Finally block so a failure leaves no data behind.